The live updater's service and product description types now carry the BRAVAFEN prefix, so they are BRAVAFENLiveUpdaterServiceInfo and BRAVAFENLiveUpdaterProductInfo. The client API that talks to the update web service still names the old OFC-prefixed types in its constructors, its public ServiceInfo property, its internal package wrappers and its XML documentation. It therefore no longer lines up with the rest of the library. Callers that build a dynamic service or an update background worker should pass the renamed types. Documentation references should point at the types that actually exist. Behaviour must stay the same.

Today OFCDynamicService holds its delivery settings in a protected field typed OFCLiveUpdaterServiceInfo. It offers two constructors: one plain, and one that also takes a progress owner and two handlers. It exposes the stored object through a public ServiceInfo property. Its internal helpers take an OFCLiveUpdaterProductInfo and unpack ServiceKey and the product fields into the SOAP calls underneath. Those helpers are GetUserProductUpdateEligibility, IsUserProductUpdatePackageGenerating, IsUserProductUpdatePackageGenerated, StartGeneratingUserProductUpdatePackage, IsUserProductUpdateRequired, GetUserProductUpdatePackageInfo and GetUserProductUpdatePackage. OFCUpdateBackgroundWorker also takes the service info type in its constructor.

The need comes from the rename of the info classes to the BRAVAFEN prefix. The request info types for FTP and HTTP and the default interface used for error logging get the same treatment. Everything that consumes these classes has to follow. OFCUpdateRequest, OFCGetPackageBackgroundWorker and the static helpers such as GetCurrentProductInfo, GetUpdatePackage and IsUpdateRequired are moving to the new names in step. This file sits in the middle of all of them. OFCGetPackageBackgroundWorker hands its service info to the base worker constructor. The static helpers pass theirs straight into new OFCDynamicService(objServiceInfo). If this file kept the old parameter types, those call sites would fail to bind.

I could leave type aliases or thin subclasses under the old names so this file needs no edits. I do not want two names for one concept. The aliases would also hide which parts of the codebase have really moved over. So I am changing the signatures directly. The classes in this file are OFCDynamicService, OFCUpdateBackgroundWorker and the delegate types, and they keep their OFC prefix. Renaming them is a separate decision and would widen the change for callers.

The see and seealso cref attributes in the doc comments need the same update. A cref to a type that no longer exists produces documentation warnings and misleads readers. That applies to the constructor docs, the ServiceInfo property summary and the background worker parameter description. The existing comments stay as written. One explains that the constructor goes through the Url property so the credential switch fires. Another notes that eligibility sends the software GUID and version. A third notes that StartGeneratingUserProductUpdatePackage calls the 2013-suffixed SOAP method. Their meaning does not change. I am also dropping the using for PelreNor.IO, as OFCUpdateRequest does too. Before removing it I need to confirm that nothing remaining in this file resolves through that namespace. If something does, the build will say so.

The edge cases are mostly about binding. The overloads of the package wrappers that take a ServiceKey plus loose fields must not become ambiguous with the single-argument product-info versions. Since only the parameter type name changes, overload resolution should behave as before. External callers that construct OFCDynamicService or read ServiceInfo will see a breaking signature change. That is intended, but any project outside this library that references the old types still needs a look. The other files also rename the download progress state value from Progress to InProgress. That does not touch this file, but I should check nothing here compares against it.

Tests should pin down the following. An OFCDynamicService built from a BRAVAFENLiveUpdaterServiceInfo returns that same instance from ServiceInfo. The progress-reporting constructor accepts the renamed type alongside its owner and handlers. An OFCUpdateBackgroundWorker, and through it OFCGetPackageBackgroundWorker, can be built from the renamed service info. Where the SOAP layer can be faked, a wrapper such as IsUserProductUpdateRequired should still forward the service key and product fields unchanged. A clean build of the whole solution is the broadest check that no reference to the old names is left.